The slot game tests miss two things. After a bonus popup win or a Dao Vang dig win, they never check that the client's displayed balance (slotData.myMoney) matches the server's coin count. They also never check that the top-jackpot list shows the bet amount next to the winner's name. Without these checks the client can show the wrong balance, or a wrong jackpot row, and the tests still pass. The tests should pin both behaviours down.

The popup test already asserts that the server coin equals the starting balance minus the 2000 stake plus the spin's winCoins and the popup's won amount. It never compares that to slot.slotData.myMoney, the value the client actually shows. I'll assert the two are equal at the same point, before clicking the popup's spin button. The Dao Vang dig test only checks that txtFinishMoney shows dig.total * 100. There the balance update may arrive after the finish panel appears, so I'll wait with RunUntil until myMoney equals ServerCoin() rather than asserting it immediately. That avoids a flaky failure on timing.

In the jackpot ranking test, matching "txtName: " + me anywhere on the screen is weak, because the name could appear in some other row. I'll require the gate text formatted from slotData.GetCurrentBet() to come directly before the name in the screen dump, joined by the newline and indentation the dump uses. That ties the winner to the bet they won at. It depends on the ranking row listing txtGate right before txtName, and on the gate being formatted with Common.ConvertStringMoney. Both need a check against the row layout. If either of the new balance checks fails, the client code that applies winnings to myMoney probably needs fixing too, not just the tests.